The company profile user control has several problems. Clicking Update throws an unhandled exception when the old posting number is missing from session, or when it or the posting number field is not a valid integer. Saving a company drops the zip code, state/province, coverage and industry type entered on the form. When the save fails, the error is logged, but the method still goes on as though the save worked. Logo and image uploads reject ordinary JPEG files from browsers that report "image/jpeg" rather than "image/pjpeg". All of these should behave correctly.

In btnUpdate_Click, the code calls int.Parse on Session["OldPostingNo"].ToString() and on txtPostingNo.Text with no guards. An expired session leaves that key null, which gives a NullReferenceException. Bad input in the text box gives a FormatException. Both end up as an error page. I'll switch to int.TryParse for both values and check for null first. If either value is missing or invalid, the handler returns early. The existing comparison of OldPostingNo and NewPostingNo, and the chkPlanAddition validation that follows it, stay as they are. I could show a validation message instead of returning silently, but nothing in the existing code offers a message for this case. A quiet return at least stops the crash, and a user-facing message can come later.

In the save method, the company object gets Address2, Address3, City, CountrySid and Description, but never ZipCode or ProvinceSid. The form has txtZip and cmbStates, so those values are collected and then thrown away. I'll assign them next to the other address fields, converting cmbStates.SelectedValue with Convert.ToInt32 as CountrySid already does. In the block that sets Size, Stage and Style from radio lists, Coverage and TypeOfIndustry are missing even though rdoListCoverage and rdoListIndustryType exist. I'll set them with the same Convert.ToByte pattern. One edge case: if those lists have no selection, SelectedItem is null and this will throw, just like the existing Size, Stage and Style lines would. That is probably already prevented by validators on the page, but I still need to confirm it.

The catch block calls BrilaBex.CommonClasses.ErrorHandler.HandleError(e) and then falls through, so the caller may see the result a success would produce. Returning ERROR there makes the failure visible. ERROR is presumably already a status constant used by this method, and I should check that the caller handles it.

Both upload routines compare ContentType against "image/pjpeg" only. That value is what older Internet Explorer sends; other browsers send "image/jpeg". Each routine checks the type twice: once in the early rejection, where "not pjpeg" has to become "neither pjpeg nor jpeg", and again in the size and filename condition, where it has to accept either type. If I fix one and not the other, uploads will still be rejected, so all four places must change together. The size limits (5*1024 for the file at index 1, 10*1024 for index 0) stay as they are.

Tests should cover four areas. For btnUpdate_Click: a null session value, a non-numeric posting number and an unchanged valid number each run without an exception. For the save: the stored company record contains zip, province, coverage and industry type, and a forced failure returns ERROR. For uploads: a small "image/jpeg" file is accepted, a "image/pjpeg" file still is, and a "image/png" file still gets the Pleaseupload message.